The OLT message classes no longer build against the current MessageIds enum. Many of the names they use have been renamed. Examples are GetOltVlanencapsulation and SetOltVlanencapsulation for the VLAN ethertype message, the stuffing, IGMP, DBA dropdown, port field selector, MDIO and SLA ids. Some classes also assign enum members to msgId without a cast. The message classes need to compile again and keep sending and recognising the same get and set message ids, so that communication with the OLT keeps working.

This class keeps the VLAN ethertype get and set. It sets msgId from MessageIds.GetOltVlanencapsulation in the constructor and from SetOltVlanencapsulation in SetToSetMessage. Pack and Unpack branch on the same two ids. A get reply reads a 16-bit ethertype and then the upstream and downstream bytes. A set reply reads nothing back. The enum now names these entries GetOltVlanEthertype and SetOltVlanEthertype, so the old references no longer resolve. The fix is a straight rename in all six places: the constructor, SetToSetMessage, both Pack branches and both Unpack branches. If any one were missed, the class would fail to build, or the get and set checks would disagree and a reply would be read as the wrong kind. The body layouts stay the same.

I am not adding aliases to the enum for the old names. The enum seems to be the source of truth now, and aliases would leave two names for one id. The same rename runs through the other message classes: stuffing becomes VlanStuffingOption, IGMP setup becomes IGMPSnoopingParameters, and the SLA ids become the Depericated variants. Where classes assign enum members directly, they need a (ushort) cast. The DBA class also needs a ClassificationContext for SendingUtil. The numeric values behind the new names still need a check against the old ones. A test should pack a get message and a set message and check the id and body bytes. It should also unpack a get reply into the ethertype and the two flags.